Converting a selection to text in the Convert Ink to Text dialog is not checked by any test. Add coverage for three cases. When the selection is part of a text element, only the selected characters come through. An empty range gives an empty result. When the selection is ink strokes, each recognized word appears, separated by spaces. This guards the feature against silent regressions.

The ConvertInkToText dialog builds its ConvertedText from a ScribbleSelection and a Scribble. Nothing in the tests pins down what that text is. Two behaviours matter most. For a text selection, the dialog should take only the selected range and not the whole element, and a zero-length range should give nothing. For ink, each word should come through as its own token. I add a small helper that opens the dialog without showing it (the third argument is false). It reads ConvertedText and trims trailing whitespace, since the conversion probably ends with a newline or space that I don't want to assert on. The using block disposes the dialog.

The test uses a NotePad. It clicks in MouseMode, inserts "Hello world", and then selects ranges 0–4 and 3–3 of the resulting TextElement, expecting "Hell" and the empty string. For ink, it switches to PenMode and draws two strokes that are well separated horizontally so the analyzer should group them as two words. It then waits for background analysis, so the word grouping is settled before conversion and the result does not depend on timing. With no recognizer present, each word should come out as "?", giving "? ?". This pins both the word count and the separator, without depending on a recognizer being installed.